When a user logs in with "auto-login" unchecked, the login form still writes their password to the settings file. The password should be kept only when auto-login is on. When it is off, no password should remain on disk, because nothing needs it there.

Today the login handler in EvrivoLogin always writes linf.password under StringTable.ConstKeyPassword(), whatever the state of chkAuto. The access-mode key already follows chkAuto.Checked, so the saved data is inconsistent: auto-login can be off while a plain password stays in the ini. The smallest fix is in the write itself. I store linf.password only when chkAuto.Checked is true and an empty string otherwise. That clears any password left by an earlier auto-login session. Skipping the write entirely would leave that old password in place. The in-memory linf still holds the password, so the rest of the login flow does not change.

In the test I add a successful login with the checkbox left unchecked, then assert that the password key reads back as "". I keep that check next to the existing checked-box path. Then I open a fresh form, fill in the account and password again, and run the auto-login case as before. That way the old expectations for the checked case still hold.